The transport request chart on the dashboard draws a flat line. Each of the eight past days gets the same number, and the "today" figure matches them too. That count is every open invitee for the company, whatever day it was sent. Each bar should show only the invitations sent on that day, and today's figure only today's. As it stands, the panel shows no daily activity.

Right now the loop over the eight days before `dtToday` calls `_transportRequestService.GetAllTransportRequestInvitees` with just the company id on every pass. It then keeps invitees whose request has no expiry date or expires after `dtToday`. Nothing in the query depends on `dt`, so every value is the same. `requestsToday` is built the same way, so it gives that number too. The loop variable only feeds the labels. The fix is to pass an invitation date window to the service: from `dt` to `dt.AddDays(1)` for each past day, and from `dtToday` to `dtToday.AddDays(1)` for today. That is the same midnight-to-midnight pattern the vehicle assignment charts use. I'd rather filter in the service than add a `Where` on an invitation date in the controller. Filtering in the service keeps the work out of memory and matches how the other dashboard queries take a date range. I still need to check that the service treats the upper bound as exclusive, or midnight invitations get counted twice.

The expiry filter stays as it is, still compared against `dtToday`. A test should seed invitees on different days and check that each bar counts only its own day. It should also check that today's value leaves out yesterday's invitations and that an expired request is left out.